The end-to-end test for DebugPanel2's kekkon command only checks one marker byte of the wedding packet sent to the linked toy. A truncated packet, or one carrying the wrong child gene, would still pass. The test should also check the packet's overall length and the child gene it carries.

Right now the test takes SimulatedToy.received.Last() and asserts only that byte 76 is 0x16. That tells me a wedding was sent. It says nothing about whether the whole payload arrived or whether the gene data inside it is right. I want the last received packet held in a local so I can make several checks on it. The expected length is 39332 + 12, plus the length of a tamago bitmap produced by ByteManagement.GetTamagoBmpBytes from a 54×72 Texture2D, plus 2. I compute the bitmap part through the same helper so the expected value follows that encoding and is not a hardcoded number.

For the gene, the visit_hutago1 partner uses gene pattern 3, which should give a fixed child gene. I fill an 8-int array with GeneManagement.getChildGene(3, ref gene), convert each value to a byte, and compare that sequence with the 8 bytes starting at offset 165. This relies on getChildGene being deterministic for pattern 3, which I should confirm. Only the assertions after the wedding step change, so the rest of the scenario can stay as it is.